The CCT compact spectrometer plug-in no longer fits the host program's current device contracts, so it does not build against them and cannot be used once loaded. Several names it relies on have changed in the host library: health levels, error severities, calibration units, and constructor parameter names. The DeviceManager also looks up a device by what it can do (for example, spectrum acquisition), and the plug-in's device types do not declare those capabilities. The plug-in should build again, be found through the normal plug-in loading path, and let a user add the virtual spectrometer, make it active and get a spectrum from a single acquisition.

Right now `CompactSpectrometerDevice` and `EthernetDiscovery` each implement only `ICompactSpectrometerPlugin`. The rest of the code uses host names that the host library has renamed. `GetInstrumentHealth` returns `DeviceHealthLevel.NoIssuesDetected` for the spectrometer and `DeviceHealthLevel.Critical` for the discovery helper. The null guard in the constructor builds a `SpectrometerException` with `errorCode`/`errorMessage`/`innerException` named arguments. The calibration result passes `leftBorder`, `rightBorder` and friends with `Unit.nm` and `Unit.pixel`. The error translation uses `AcquisitionErrorSeverityFlag.rcError` and `rcAbort`. In their current form, these are `Good`/`Error`, `code`/`message`/`inner`, `start`/`end`/`xAxisUnit`/`yAxisUnit`/`points`/`curve`, `Unit.nmVac`/`Unit.pixels`, and `Error`/`ErrorStoppedCanContinue`. Sibling files in the plug-in are moving to the same names too: `ButtonState.Hidden`, `InstrumentType.GratingWithCCD`, and `Unit.dBm`. So this is one coordinated move to the new contracts, not a change in behaviour.

The bigger gap is capabilities. The DeviceManager hands out the active device by interface, as in `GetActive<ISpectrumAcquisitionDevice>()`. A plug-in class that implements only `ICompactSpectrometerPlugin` will never be returned by those lookups, even if the right members exist. I will declare `ISingleChannelSpectrumDevice`, `ISingleChannelSpectrumAcquiringDevice`, `ISpectrumAcquisitionDevice` and `IWavelengthCalibratedDevice` on the spectrometer. The discovery helper gets only `ISingleChannelSpectrumDevice` and `ISpectrumAcquisitionDevice`, because it cannot produce calibrated spectra. I still need to check that each class really has every member those interfaces require. If a member is missing, I should add a real implementation rather than a stub that silently does nothing.

For the renames I am keeping each mapping as close in meaning as I can, instead of picking whatever compiles. A cancelled operation used to be `rcAbort`. It now becomes `ErrorStoppedCanContinue`, so a user cancel does not read as a hard failure; everything else stays plain `Error`. Going from `nm` to `nmVac` matches the vacuum wavelength that the spectrum builder already reports on its x axis, so the calibration and the traces agree. The calibration borders stay as the first and last dispersion values, so their order still follows the order of the array, as the existing comment says. The exception keeps the `ArgumentNullException` as its inner exception, so callers catching either type still see the failure.

Other plug-in files need the same treatment: the button table, the spectrum struct builder, and probably any other `DeviceHealthLevel` or `Unit` uses across the project. Whatever stale `using` directives the new host no longer provides also need to go. It is worth a quick search for any remaining old enum member names.

A test should load the plug-in the way the program does, through `PluginLoader` from the Plugins folder. It registers the plug-in with a `DeviceManager`, initialises the devices, and picks the virtual spectrometer by its serial. The test then adds that device, makes it active, gets it back as `ISpectrumAcquisitionDevice`, and starts a single acquisition. It should pin down that the start call returns 0 and that `OnRetrievedSpectrum` fires within a bounded wait. The retrieved spectrum should also turn into a trace. The discovery helper should show up among the virtual devices as its own model.